The custom reference equations still use old enum names that no longer match the rest of the code: the FEV_6 test type and the Predicted value type. Elsewhere the code now uses FEV1 and PredictedValue, along with the newer race and sex names such as Black, Mexican and Unknown. Because of the mismatch this code probably no longer builds, and the white-population FEV1 coefficients are not attached to the test type the application calculates. The custom equations should use the current names so that FEV1, FVC and FEV1/FVC predictions and lower limits come out correctly for White males and females.

The custom equations class computes a predicted value from an intercept plus age, age squared, height in metres to the first, second and third power, and an age-times-height term. For volume test types the result is in litres and gets scaled by 1000 to millilitres. For every other test type it is divided by 100, since those values are percentages. When the requested value type is anything other than the plain predicted value, SSE is subtracted once. Today the volume branch is chosen by a check on TestType.FEV_6 or FVC. The SSE check compares against PredictedValueTypes.Predicted. CreateReferenceEquationParameters assigns the White male and female coefficients, such as intercept 2.081 for males and 1.597 for the other branch, under TestType.FEV_6 as well.

The rest of the code has settled on a single vocabulary. The Hankinson equations already branch on SpirolaSettings.TestType.FEV1. The race enum now uses White, Black, Mexican and Unknown, sex uses Unknown, and the settings classes derive from Base_Lib. The custom file is the odd one out. If FEV_6 is no longer an enum member, the file fails to compile. If it still exists, the FEV1 lookup finds parameters at their initial values and silently returns a wrong prediction. Either way the fix is the same: use FEV1 and PredictedValue. The coefficients and formulas are already FEV1 values; only the label on them is wrong.

I am not adding a mapping layer or an alias that accepts both names. The other equation classes reference the enum members directly, and an alias would just keep two vocabularies alive. A straight rename also leaves the arithmetic alone: the same Math.Pow terms, the same 1000 and 100 scaling, and the same single SSE subtraction.

The comments need updating too, or they will contradict the code. The formula comment should name PredictedValue. The worked example should read as White male FEV1: at age 40 and 180 cm it gives 4.339 L, which is 4339 ml, and 3541 ml once SSE 0.798 is subtracted. The comment on CreateReferenceEquationParameters should list FEV1, FVC and FEV1_FVC as the only test types that get coefficients. The female path is the else branch, which covers every sex other than Male. That includes Sex.Unknown, though the base class probably returns -1 for Unknown before this code is reached; that is worth a look but is outside this change. Races other than White still get parameters at their initial values.

Other places probably still use the old names: XML or settings files that store test-type or race strings, and forms that read them. Those need a search. Persisted data keyed on FEV_6 or the old race names may not load cleanly after the rename. The new custom-equations grid uses its column names as the attribute names for saved coefficients, so those names must stay stable.

A test should pin the worked example. For a White male at age 40 and 180 cm, FEV1 should be 4339 ml as the predicted value and 3541 ml as the lower limit. A matching check should cover the female FEV1 coefficients and confirm that FEV1_FVC goes through the divide-by-100 branch. A non-White race should still produce the initial-valued parameters.